There is no end-to-end coverage today showing that a non-graphical profile actually survives a save. A user can tick the non-graphical option in the profile details category dialog, create a profile, add a bend operation and set its angle, then save. Nothing verifies that reloading it from the local database gives back a non-graphical profile with the same operations and the bend angle intact. Regressions in this path would go unnoticed. Add a UI-level test that catches this.

The existing UI tests in this class start the application, log in, drive dialogs through StartTests helpers such as WaitFor, Field, Click and Pump, and shut down in a finally block through Stop(main). They cover the graphical profile drawing path, since one test renders the draw control to a bitmap. Nothing exercises the non-graphical editor. I want a new Fact that follows the same start/try/finally/Stop pattern so that a failure never leaves the form running.

The flow goes like this. Wait for the ProfileDetailsCategoryDialog and tick its nonGraphicalCheckBox. Create the profile with NewProfile(main, "Flat cap"). Find the NonGraphicalOperationPanel inside the NonGraphicalProfileView, and ask it to add a NormalBend operation. I call AddNewOperation directly instead of clicking through the row's choice control. That keeps the test stable against layout details, and it still goes through the panel's real logic. Those types live in the Ported namespaces, so I need two using directives for them. I record the operation count and assert it is non-zero before indexing, so an empty list fails clearly and does not throw. Then I set BendingAngle to 90 on the first operation.

Saving goes through the saveProfileToolStripButton toolbar button and the SaveDialog's saveButton, followed by a Pump so the save completes. I then reload through DatabaseLoadManager.Instance with GetProfileByIDAndType(profile.ID, ProfileType.Local) and GetProfileDetails. A fresh read, not the in-memory object, is what proves persistence. The test should pin down three things: IsNonGraphicalProfile is true, the operation count matches, and the first operation's angle is 90.